When a SaveDoc call is given a date of the wrong length, the rejection message in the log tells the caller the valid format is GGMMAAAA with eight digits. The check that triggers the message actually requires exactly six characters, so anyone who follows the log's advice and sends an eight-digit date is rejected again. The messages for DataInizio, and for DataInizio and DataFine together in the range cases, should state the format the check really accepts, GGMMAA with six digits. That way the log helps people fix their calls instead of misleading them.

In SaveDoc, several switch cases check the length of DataInizio, and two of them also check DataFine, against 6. If the check fails, the code writes an error line through ScriviLog, logs "Funzione SaveDoc NON ESEGUITA!", and returns false. The code is fine. Only the text is wrong: every one of these messages says "GGMMAAAA (8 cifre)", which contradicts the `!= 6` condition just above it. A comment before the first of these checks seems to say that only the length is validated, not the content. So I'm not changing what gets accepted, only what the log claims is accepted.

Could the condition be the thing that's wrong, with eight digits the intended format? I don't think so. The Reprint function in the other file carries the same pattern, and its comment says the six characters are read as DDMMYY by the range cases that follow. That means the downstream code expects a two-digit year. Switching the check to 8 would break those callers and the parsing. Fixing the message is the change that matches how the code really behaves.

Every occurrence in SaveDoc needs the same wording. That covers the three single-date cases and the two range cases (the second is case 12) that validate DataInizio and DataFine together. I'll replace "GGMMAAAA (8 cifre)" with "GGMMAA (6 cifre)" and keep the rest of each message, including how the values are shown, so anything that searches the log still finds the familiar prefix. The Reprint function in the other file repeats the same wrong text in its cases 4, 6 and 8, so it gets the same wording. Its comment that flagged the mismatch between the check and the text should lose that remark once the text is correct. Any other function that validates dates the same way probably needs a search for "8 cifre" too.

Edge cases don't shift: an empty string, a seven-character value or an eight-digit date are all still rejected, and any six-character string still passes, because content isn't checked. A test should feed SaveDoc an eight-character DataInizio for each of these cases and assert that it returns false and that the logged line contains "GGMMAA (6 cifre)". A second test should pass a six-character DataFine with a bad DataInizio in the range cases and check the combined message. A last test should confirm that a six-character date still gets past the check.